Loading a measurement batch for update fails on SQLite. The projection takes the condition factors of the first measurement of each point, and SQLite cannot translate that query. The update view should load on SQLite with the same content as before: for each point, the condition factors of its first measurement, or nothing when the point has no measurements.

The projection sets MeasurementConditionFactors from measurementPointItem.Measurements.FirstOrDefault().MeasurementCondition.MeasurementConditionFactors. This is a collection nested inside a FirstOrDefault on a correlated collection. On SQL Server that translates with an APPLY, but SQLite has no APPLY, so the query cannot run there. The fix I'm going with asks the database for a shape it can translate. For each point it returns a list of factor lists, one per measurement. A small private static helper, FirstMeasurementFactors, then takes the first list. It is probably evaluated client-side, since EF allows uncorrelated method calls in the top-level projection. The same workaround is being applied to other queries.

The cost is that every measurement's factors are read, not just the first one's. I accept that to keep a single query. A point with no measurements gives an empty outer list, so the helper returns null, just as FirstOrDefault did before. I still need to check that the target property's type accepts a List. A test on SQLite should cover a point with several measurements, a point with none, and the ordering the "first" relies on.